The object factory has three related faults. When an ability's gem id resolves to something that is not a Gem, the log line that mentions the gem's display name crashes, both when the gem is first applied and when it is updated on loot. When a unit is generated for an owner whose player or overworld API is missing, its level and difficulty scale become 0 instead of the neutral 1, which produces broken units. And a loot drop with a base chance of 0 can still drop on a roll of 0. Missing gems should be tolerated, scales should fall back to 1, and a chance of 0 should never drop.

There are two gem paths: applying a gem to an ability and updating a gem on loot. Both fetch the object through dataController.GetDefaultObject and cast it with `as Gem`. If the object is not a Gem, the cast gives null, and the interpolated Logger.Log call then reads gemRecipe.DisplayName and throws before ApplyGemEffects runs. The existing comment even describes this. The fix I want is null-conditional access on DisplayName in both log messages, so the log just shows an empty name. I am not adding an early return here. Passing null on to ApplyGemEffects keeps the current call shape, but that method probably needs a look to confirm it treats a null gem as a no-op. I will reword the comment to say that it does nothing in that case.

In the unit-generation overload that takes an owner, levelScale and diffScale start at 1. They are then overwritten from the player's OverworldApi.ActiveSession through a null-conditional chain that falls back to 0. So a missing player or API silently zeroes both factors, and GenerateUnit gets scale 0. Since the declared defaults are 1, the fallback should be 1 too. That way an owner without a session context behaves like having no owner at all. I will also update the comment, which currently documents the 0 fallback, so it matches.

The loot roll uses Nest.Core.Util.RNG.Range(0, 100), and the item is skipped only when lootChance > BaseDropChance. A roll equal to the chance therefore drops, which means a chance of 0 still drops on a roll of 0, and every chance is effectively one point higher than intended. Range with integer arguments probably excludes the upper bound, giving 0 to 99. If so, switching to >= makes BaseDropChance a true percentage: 0 never drops, 100 always drops, and 50 covers exactly 50 values. I should confirm that exclusivity in RNG.Range before relying on the 0-to-99 wording in the comment. The early return for LootDropType.Nothing stays as it is.

Tests should cover several things. The apply and update gem paths with a gem id that resolves to a non-Gem object should not throw. Owned unit generation with a player that has no OverworldApi should pass scale 1, and the same case with a null owner.Player should also give 1. For loot, a drop with BaseDropChance 0 should never produce an item over many rolls. A roll equal to BaseDropChance should not drop, and a chance of 100 should always drop.